Files larger than 2 GB are not handled correctly. Once the read position passes 2^31 bytes, the frame offsets the parser records are wrong. Selecting a frame that starts beyond that point then fails to load its packets. Camera recordings regularly exceed 2 GB, so frame offsets and per-frame packet views should stay correct across the whole file, not only the first 2 GB.

The parser turns a record count into a byte offset with readCount * 192. This happens in the corruption message, in chart timing mode, and where a payload_unit_start packet opens a new frame. The multiplication is probably done in 32-bit arithmetic, so it wraps negative past 2^31 before it reaches the long totalData. That wrapped value is what ends up in the FrameOffset column. I'll make the literal 192L so the product is computed as a long, and I'll check the other places where offsets are derived in the same way. When a frame is selected, the home seek already parses the offset as a long. But packetHeader is filled by int.Parse on the same cell, which throws once the value exceeds int range. Parsing it as a long there and narrowing it keeps the load from throwing. Whatever reads packetHeader downstream probably still needs a look.

The test builds a two-frame stream and finds the last record where a payload-unit-start packet on PID 0x1011 begins. It inserts just over 2^31 / 192 null-packet records before that record, so the second frame starts past 2 GB. It then asserts that the second row's FrameOffset equals (cut + padding) * 192 as a long, and that selecting the row yields the expected packet count for that unit.